Two usability problems in Aval. Building an Aval from a collection expression such as [rows, cols] is ambiguous or picks the wrong constructor instead of the int[] one. AvalToNet and NetToAval make callers pass a ReplaceString argument even when they have no replacements. Both should work naturally.

Aval has a constructor taking int[], which sets Type to DT.Int, and at least one overload taking List<int>. A collection expression like [rows, cols] can convert to either target, so the compiler either reports ambiguity or chooses List<int>, and that is not what callers of shape-like literals want. I add OverloadResolutionPriority(1) to the int[] constructor so the array form wins. That is better than deleting or renaming the List<int> overload, which existing callers probably use. This needs a language version and runtime that recognise the attribute, so the project settings still need a look. A test should build Aval from [2, 3] and check it goes through the int[] path with Type DT.Int.

AvalToNet and NetToAval take ReplaceString as a required parameter, even though it is nullable and followed by optional transpose and UseReplStr. Giving it a default of null lets callers leave it out. Passing null should already be handled, because the type allows it. It is probably still worth a test that calling without it behaves the same as passing null explicitly. Other callers elsewhere can then be simplified.